A browser-window close event carries no data today, so listeners cannot tell which page closed. The event that re-queries the signed-in player's profile can only be built empty and then have its flag set. Both should carry their data and be buildable in one step.

Inside EventUser, BrowserOnCloseEvent is an empty class, so whoever handles it has no way to know which address closed. QueryMasterInfoEvent does have an IsGame property, but the only way to set it is to assign it after the implicit parameterless constructor runs. I'm adding an Address string property to BrowserOnCloseEvent, plus a constructor that takes it. QueryMasterInfoEvent gets a constructor taking isGame. I'm keeping an explicit parameterless constructor on both, because adding any constructor removes the implicit one. Any existing `new X()` calls and any serializer or event-bus code that builds these by reflection probably depend on it. The interprocess ShowVisitingCardEvent follows the same pattern, and I'll add short doc comments to match it.

Places that raise the close event need a look so they pass the address. Handlers also need checking, because Address can be null when the empty constructor is used. A test should confirm that each constructor sets its property and that the parameterless constructors still compile and leave Address null and IsGame false.